The price helper module no longer builds. It still reads catalog entry members and parameter fields, and writes a label on the heat feed-in price dialog, under names the catalog entry type, the parameter record and the dialog form no longer declare. Every reference there is now a compile error, and that blocks the whole project. I want the module to use the names those types actually expose now, while keeping its behaviour exactly as it is: the same price caption text, the same whole-unit versus cents handling, the same escalation slider mapping and the same compound price series over the years.

The module does four things. UpdatePriceLabel builds the price caption. ShowPriceDialog fills the dialog's price box, unit label and trackbar. The save routine reads the price box and trackbar back inside a Try. ComputeCompoundPrices fills Parameters(1) to Parameters(Utilities2.StatusCode) with the base price times the escalation factor raised to i. The first three of these branch on a boolean flag of the selected catalog entry. When it is False the price appears as is, beside one unit name. When it is True the price appears times 100, beside another unit name, and is divided by 100 on save.

The module is broken because its references are stale, not because its logic is wrong. It uses UsesCents, UnitName and CentUnitName on CatalogLoader.Entries, kostenmwh and fastteuerung on FormDataStore.Parameters, and UnitLabel on the dialog. Those types now probably declare IsActive, Name, Unit, HeatExchangerArea, HeatExchangerLoss and PriceLabel for the same slots. The same sweep shows up elsewhere: the report uses Name where it used CurrencySymbol, the price table uses Price where it used bms, and several places use Hauptform for the main form. So I am aligning this module with the declared names.

I could put alias properties with the old names back onto the types. That would leave two names for each slot and hide which one is real. Referencing the declared members directly keeps a single name per slot. Some of the new names are unclear for what they hold here. HeatExchangerArea stores a price per MWh, and HeatExchangerLoss stores a yearly escalation factor. I will still bind to them as declared and change no semantics. Renaming the fields to fit their use would mean touching the types and every other caller, which is beyond this fix. Before I settle on the mapping I still need to confirm in the declarations that IsActive really is the cents flag, and that Name and Unit are the plain and cent unit captions in that order. A swapped flag would silently scale prices by 100.

The arithmetic stays exactly as it is. In the True case the display multiplies by 100 and the save divides by 100. The trackbar holds (factor − 1) × 1000, so a factor of 1.025 gives 25 on the bar and 2.5 on the label, and saving computes value / 1000 + 1. ComputeCompoundPrices still uses Parameters(0) as the base and loops from 1 to StatusCode. A non-numeric entry still makes CDbl throw inside the Try, as before. The format strings and the StringTable2 and StringResources lookups stay untouched.

Other places need the same treatment, or the build still fails. The dialog form must actually expose PriceLabel. The boiler plant report, the price table loader and the details module must use the new member and form names. Anything else that reads kostenmwh or fastteuerung from Parameters, or UsesCents from catalog entries, also needs a look. A project-wide search for each old name is the way to catch the rest.

A test should pin down several things. First, a save and reopen round trip for both values of the flag: a base price entered in the True case is stored divided by 100 and shown again times 100, and in the False case it is stored and shown unchanged. Second, the slider: a stored factor of 1.025 opens the dialog at 25 with a label of 2.5, and saving at 25 gives 1.025 back. Third, ComputeCompoundPrices yields base × factor^i for each i up to StatusCode and leaves Parameters(0) unchanged. Finally, the caption picks the unit text that matches the flag.